The DVD file example is hard to read because of throwaway names and needless temporaries. The repository is called obj_1, the list of loaded DVDs is called doc, BuldDVD builds its result into a temporary just to return it, and the directory name is copied into drr before printing. The code should be tidied for clarity while keeping exactly the same behaviour and output.

Today BuldDVD builds a DVD from the split line inside a try, stores it in tmp and then returns tmp. Main creates a DVDRepository over "dvd.txt" as obj_1, writes one asus record, reads the file line by line into a List named doc, and prints each entry. At the end it creates directory "23", wraps it in a DirectoryInfo, copies ToString into drr and prints drr. None of these temporaries or names carry meaning. Returning the object initializer directly inside the try is equivalent, since a parse failure in the initializer still throws before the return and the existing catch still handles it. Renaming obj_1 to repository and doc to dvds, and printing dr.ToString() directly, changes nothing observable.

I'm keeping this purely cosmetic. BuldDVD's misspelled name stays as it is, since renaming it would probably touch other call sites. The unclosed StreamReader and the unused example variable also stay for now. A check only needs to confirm that the console output for a given dvd.txt, and the printed directory name, are the same before and after.